When a body that a planet-movement object is in contact with gets destroyed, the mover can keep acting as if that contact still exists, because the engine sends no exit message on destruction. Orbiting and movement should continue correctly after nearby bodies vanish, and the planet test should cover this.

The planet test currently sets up several movers, including `l` orbiting `a` from five units to the left, and then just runs the engine for 60 steps before checking velocities and positions. That never exercises a body disappearing mid-run. In the engine, `Object.Destroy` removes a collider without any exit callback, so any state a mover builds on enter, such as a tracked overlapping planet or body, probably stays stale and can skew gravity or orbit choice. The fix belongs in the movement code: it should tolerate or drop destroyed references rather than rely on exit messages.

To pin it down in the test, I add two plain bodies. `d` sits at (-5, 0, 0), right where `l` starts, and `e` sits far off at (97, 0, 0). I run 2 steps so contacts register, destroy both with no exit messages, and then run the remaining 58 steps so the total stays 60. The existing assertions should still hold, in particular `l` ending below x = -4 and `j` staying about 5 units from `a`.